Volumetric fog renders the wrong sun variant. When sun lighting is requested, the fog volume pixel shader is built without the sun term, and when it is not requested, the shader includes it. The sun setting asked for should match the shader actually used, so scenes light correctly.

The two pixel shader arrays for the fog volume are declared from the same Fog_Volume.fx "PS" entry point. Each is expanded over the StepCount enum, and they differ only in the ENABLE_SUN macro. Right now pixelShaders_Volume_Sun is compiled with ENABLE_SUN set to "0" and pixelShaders_Volume_NoSun with "1". Whatever picks an array by name therefore gets the opposite variant. The fix is to swap the two macro values so each array's define matches its name. I could instead swap which array the selection code reads, but that would leave the names lying. The declarations are the natural place to correct it.

A test should go through GetPipelineState_Volume with enableSun true and false. It should record the ShaderDescriptor used to build the resulting pixel shader and assert that ENABLE_SUN is "1" and "0" respectively. One step count, such as _8, is enough, since the step range is the same for both arrays.